In the ice skating game, ducking under a bar is often not recognised or scored, so a good run earns far less than it should. Game events also do not speed up as the skater goes faster. Both should follow the skater's real size and speed.

The raycast that spots a bar starts above the player's position, offset by a radius taken from the collider bounds. That radius uses sqrMagnitude of the bounds diagonal, so it is the squared length halved, not half the length. For any collider whose diagonal is longer than one unit this puts the ray origin too high, and the 5-unit upward cast probably misses the bar the skater is ducking under. The passed obstacle is then never recorded or scored. Using magnitude gives the real half-diagonal.

The time multiplier has a similar slip. adaptative_speed takes the larger of mSpeed minus _InitRacingSpeed and _InitRacingSpeed, so it stays at the initial speed until mSpeed reaches twice _InitRacingSpeed, and the multiplier stays at 1 for most of the race. Clamping mSpeed itself to at least _InitRacingSpeed keeps the multiplier at 1 at or below the initial speed and takes it down to 0.2 at _MaxRacingSpeed. The expected scores and calories for the good run in the tests must go up to match. They should also cover the balance-board run that matches it.